Opening a Camera Link serial port that does not belong to a SelsaTro board fails today, so plain serial ports cannot be used through this wrapper. Such ports should open and work for ordinary reads and writes, without the BF extensions. Separately, a BF serial read that is cancelled should still report the bytes it actually received.

In the serial init code, clBFGetSerialRef is called for the port index, and any nonzero result closes the port and throws. A port with no SelsaTro board behind it probably returns BFCL_ERROR_SERNOTFOUND. That is not a real failure, only a sign that the BF extensions do not apply. I will treat that code alone as "not BF", set serBFRefTemp to null and continue. Every other error still closes and throws, so I am not hiding real faults. What follows has to work with a null ref. PortIsBF should come out false, and BF-only calls such as BFSerialRead should throw NotSupportedException. I still need to check that code.

In BFSerialRead, BFCL_WARN_SIG_CANCEL currently skips the throw but also skips setting BufferSize, so the caller never learns how many bytes arrived before the cancel. I will handle the cancel the same way as BF_OK when assigning size, and throw for everything else.

One test should open port 2, check that PortIsBF is false, round-trip through SerialWrite and SerialRead, and expect NotSupportedException from BFSerialRead. Another should write "ABC", cancel, and check that the result is the cancel warning with size 3 and the bytes intact.